The loop over AV8SDTPolizasEndoso in this procedure is noisy. It casts every Item(...) result to SdtSDTPolizasEndoso_SDTPolizasEndosoItem and wraps the counter increment in (int). I want those redundant conversions gone so the code reads plainly, matching the cleanup in the other generated programs. Behavior must stay the same.

Today the loop walks AV8SDTPolizasEndoso from index 1 while AV14GXV1 is at most Count. On each pass it casts the Item(AV14GXV1) result to SdtSDTPolizasEndoso_SDTPolizasEndosoItem before reading Polizanumero and Polizaendosonumeros. It then bumps the counter with (int)(AV14GXV1+1). The counter is only ever given int values, so the increment cast probably does nothing. The Item cast is only redundant if the collection is typed so that Item returns that item type, which I infer but still need to confirm. If Item returns object, dropping the cast would not compile.

The same pattern appears in the grid-state loops elsewhere, so I am making the same edit here rather than leaving a one-off style. I am keeping the (short) narrowing on the NumberUtil.Val result for AV12NroEndoso. That narrowing is a real type change, not noise. A test should confirm the file builds and that the cursor loop still sees every item exactly once with the same policy and endorsement numbers.